The hook class for tk2dSpriteAttachPoint in the On namespace exposes events such as HandleSpriteChanged. Their add and remove accessors pass delegate types like hook_HandleSpriteChanged to HookEndpointManager, but the class never declares those types or their matching orig delegates, so the class does not build. Mods therefore cannot hook Awake, the constructor, GetInstanceName, HandleSpriteChanged, OnDisable, OnEnable or UpdateAttachPointTransform on tk2dSpriteAttachPoint. Each hook needs its delegate types, using the names the events already refer to, with signatures that match the target methods. Several other hook classes have the same gap.

Today the static partial class for tk2dSpriteAttachPoint holds only event members. Each event finds its target method by reflection, for example HandleSpriteChanged as a non-public instance method that takes a tk2dBaseSprite, and hands the handler to HookEndpointManager.Add or Remove with a type argument like hook_HandleSpriteChanged. Nothing in the class defines that type. Unless another part of the partial class declares it, which I should check, these references do not resolve. The same gap shows up in the KnightHatchling, EnemyKillEventListener and iTween hook classes, so this is one case of a wider fix.

The fix is to declare a pair of delegates for each hooked member inside the same class. orig_X takes the instance as self, followed by the method's parameters. hook_X takes an orig_X first, then the same arguments, so a handler can call through to the original method. I will mark each delegate EditorBrowsable(Never), as the other hook classes do, so they stay out of IntelliSense while remaining public for the events. I am nesting them in the class rather than putting them in a shared namespace, because the event accessors already use the short names and each target class has its own Awake or ctor that would clash if the delegates were shared.

The signatures must match the real methods, or HookEndpointManager will reject the hook at runtime even though the code compiles. HandleSpriteChanged takes a tk2dBaseSprite, which matches the type array in its reflection call. UpdateAttachPointTransform takes a tk2dSpriteDefinition.AttachPoint and a Transform. GetInstanceName takes a Transform, and I am declaring it void. Given the name, I need to confirm the real return type; if the method returns a string, both delegates must return one too. This file writes Transform and EditorBrowsable without qualification, so it needs usings for UnityEngine and System.ComponentModel, and I should check those exist. ctor covers the parameterless constructor only.

The first test is that the project builds. Beyond that, a test should subscribe a handler to each event on a live instance and check two things: the handler runs, and calling orig reaches the original method with the arguments unchanged. Unsubscribing should then restore the original behaviour.